In the pet chooser, the name popup's own accept button still sends the name to the server by itself, separate from the pet choice. The name should only be remembered and then go to the server together with the chosen pet in a single ChoosePet call.

ChoosePetWindow.Start opens ChooseNamePopup and immediately sets acceptButton.OnClicked so that it only stores the label text in playerName and closes the popup. The popup was only just opened, though, so its own Start has not run yet. When it does run, it probably sets its own accept handler and overwrites ours. That explains why the server still gets a ChooseName call with "Mia" and why the pet call never carries the name.

I could change the popup so that it sets its handler earlier or only when nobody else has. That touches shared popup code used elsewhere, so I'll keep the fix local. I'll turn Start into an IEnumerator and yield null once before calling OnClicked.Set, so ours is assigned after the popup's Start has run. The cost is that everything after the yield in Start now runs a frame later. I still need to check that nothing there depends on running at once, and that a tap within that single frame is not a real concern.

The closet test should then assert that ChooseName is never sent and that ChoosePet arrives once with "Mia" and "dog". It should also assert that the server ends up with that pet and name and that no exceptions occur.